The shared IFields contract should stop requiring every screen's fields class to provide AppScreenID, MainSaveButton and MainCancelButton (and, on the tax employer editor, MainDeleteButton). Each screen should still keep its own screen ID and buttons, and the project should still build.

Right now each screen's fields class binds AppScreenID, MainSaveButton and MainCancelButton to IFields members through Implements clauses. In this editor the screen ID defaults to 4863. Once IFields no longer declares those members, every one of those Implements clauses stops compiling. I'll drop the clauses but keep the properties as ordinary public auto-properties with the same types and default IDs. That way any code that reaches them through the concrete Fields type still works, and the screen keeps the same ID. The header panel labels still implement IFields, so I leave them alone. The two Main_AddTaxExpense buttons never implemented anything.

The same edit is needed in every screen's fields class, not just this one. That includes the tax employer editor's MainDeleteButton. I still need to search for code that reads these members through an IFields-typed reference, because that code will no longer compile. It probably needs to cast to the concrete type or get the values another way. The main check is that the solution builds. Beyond that, a test should confirm that each screen still reports its expected AppScreenID, for example 4863 here, and that the save and cancel buttons are still wired up at runtime.